The single-phase DLMS pages still create their protocol object through the older single-phase protocol kind. Meanwhile the module is being cut back: unused imports and several pages are going away. Both connection paths in this file should open a DLMS protocol instance, so the reads and writes go through the DLMS protocol the module is named for.

Two methods in this file build a Protocol.Protocol. One is where the stop flag is reset, and the other reads LoopNums before resetting it. Both pass ProtocolKind.Protocol_SiglePhase to the constructor. After that, both set RS485 from the COM section and read MeterNo and PriAddr (default "17") from Config. Elsewhere in the module, imports such as PRIRALIO.Common, PRIRALIO.API and Lanuage are being dropped. The page dispatcher is also losing many pages. So this file should not keep relying on the ProtocolKind enum. It should select DLMS explicitly.

The Protocol class seems to have its own ProtocolList enum with a DLMS member. The constructor evidently takes an int, so I cast (int)Protocol.Protocol.ProtocolList.DLMS. I fully qualify the name so it doesn't clash with the Protocol namespace. Everything after construction stays the same. I still need to check that any remaining references to ProtocolKind in this project compile. A test should confirm that both code paths construct a protocol whose kind is DLMS and still honour the RS485 setting.